Feature tests open pages like the fish scene, store, library, smithy and club by calling NavigatorManager directly, skipping the cabin and its feature button that a player actually taps. Tests should set up the business cabin they need and enter its feature the way a player does, so they exercise the real entry path.

Today the fish test builds a Game with a data callback that edits the fish configs, ships, waits 11, then calls NavigatorManager.GetInstance().OpenPage(NavigatorManager.PAGE_FISH) before waiting for FishPanel(Clone) to show "Plays left: 2". That jumps straight to the page. It never checks that the ship has a fish cabin or that the cabin's button leads there. If the cabin wiring broke, the test would still pass.

I want the Game setup to put a fish cabin on the ship and the test to enter through that cabin. So the data callback gets wrapped in Game.Cabin(Game.FISH, ...), keeping its three config edits, and the direct OpenPage call becomes game.OpenCabin(). The same swap goes into the other fish, store, library, smithy and club tests, and the smithy helper drops its page parameter. The assertions afterward stay the same: FishPanel showing "Plays left: 2", then entering the Fish level. Those assertions confirm the cabin route reaches the same panel.